The shared game code for ObtaTix still pulls in Android-only namespaces (Android.App, Android.Widget, Android.OS and others) and SocialManager, even where nothing in a file uses them. This ties the code to the Android build and gets in the way of compiling it for other targets. Those dependencies should go from the drawing helpers and their neighbours. The text-drawing helpers also force every caller to spell out the trailing drop-shadow, right-justify and uppercase flags, even when they want the usual values. Plain calls should be shorter, and current callers should behave exactly as before.

The text-drawing helpers in this file, DrawVerticalCentredTextWithDropShadow, DrawTextWithDropShadow and DrawJustifiedText, only use XNA types (Vector2, Color, SpriteFont, SpriteBatch) and SEngine. The file still imports Android.App, Android.Content, Android.OS, Android.Runtime, Android.Views, Android.Widget and SocialManager. Nothing I can find in these methods uses those imports. They only bind the file to the Android and SocialManager assemblies. The sibling files have the same kind of leftover imports (SEngineAndroid, Java.Lang, Spring.Social, Xamarin.Social and so on), so I am removing them together. I keep Spring.Comms and SEngine because they may still be in use. In the one file where Android code is genuinely needed, it already sits behind #if __ANDROID__, and I leave that as it is.

The second need is call-site noise. Each helper ends in bool parameters that callers must always pass. I plan to give them defaults. DrawWithDropShadow and RightJustified default to false. On DrawJustifiedText, DrawWithDropShadow defaults to false and Uppercase to true, because I take upper-casing to be the expected behaviour there. Optional parameters keep every existing positional call compiling unchanged and with the same meaning. That is why I prefer them to adding more overloads. The file already has an 11-argument DrawTextWithDropShadow that takes an extra trailing bool. Adding another overload beside it would add to the confusion. The same approach fits VectorScaleUniform (ScaleonX defaults to true) and UpdateBlend (min 0, max 1, speed 2) in the other files.

The edge case I need to check is overload resolution. DrawTextWithDropShadow with 10 parameters now has defaults, and it sits next to the 11-parameter version that it forwards to with true. Its own forwarding call passes all 11 arguments, so that call is fine. But a short call with 8 arguments could become ambiguous if the 11-parameter overload also has optional trailing parameters. That overload still needs a look before I change it.

A test should check that existing calls with every argument produce the same output as before. It should also check that calls leaning on the defaults draw with no shadow, left-justified, and upper-cased where Uppercase defaults to true. Finally, the project should build with the Android references removed.